The diagnostics export test writes its native exit event with a hand-made attempt id, "native-attempt-1", that looks nothing like the ids the installer actually produces for native attempts. If the export's summary or the journal comes to depend on the real attempt id format, this test would either break for the wrong reason or keep passing on input that never happens in practice. The test should use an attempt id built the way the workflow builds it.

Right now the test resets and starts the DiagnosticJournal, writes a NativeExitEvent of kind ExecuteNative with exit code 1603 under the literal id "native-attempt-1", and then checks that the summary.json inside the archive lists a nativeAttempts entry with that attemptId and exit code. The literal is arbitrary. Real attempts get their id from a NativeWorkflowStamp, which I build from a Guid, a sequence number and a second Guid, and whose ProgressId is the string the rest of the workflow uses. Other coordinator-facing tests are being moved to the shapes the code really produces, so this one should match that too.

I'll create a stamp with fresh Guids and sequence 1, take its ProgressId into a local called attempt, and pass it both as the event's attempt id and as the journal key, the same way the literal was used twice before. The assertion then compares attemptId against attempt and keeps the exit-code check at 1603. I'm not hard-coding an expected string, because the Guids are random on each run. That also means the test now shows the export keeps a structured, stamp-derived id intact from journal to summary. The assertions on the journal file, the request log, recentErrors and the secret redaction stay as they are.